Child views cannot really be used today. Every constructor of the base child view drops the owner entity, the table name and the primary key, and its view query returns an empty string, so a child view never knows its owner and never loads any rows. A child view should keep what it is given, be creatable with just an owner or with nothing, and load only the rows that belong to its owner.

Right now both constructors of BaseChildView call MyBase.New("", "") whatever they receive. The owner, sTableName, sPrimaryKeyFieldName and bLoadAllData are all thrown away, and GetViewQuery returns "". A derived child view therefore has no table, no owner and no query. I want each overload to pass its arguments through to the matching BaseView constructor. That relies on BaseView having overloads that take an owner together with the table and key, with and without the load-all flag, and one that takes an owner plus two strings. Those signatures still need a check. I am also adding a constructor that takes only an owner, for derived views that supply their own table and query. A parameterless one keeps the old ("", "") call. The matching parameterless constructor on BaseChildEntity goes with it.

For the query, I build on MyBase.GetViewQuery() instead of replacing it, so the parent's SELECT stays the single source. I append a WHERE clause only when Owner is set and OwnerEntityFieldName is non-empty. Otherwise the unfiltered query is returned, which covers views built without an owner. The key is concatenated directly, so a string key would probably need quoting, and a base query that already has a WHERE would break. I should confirm neither happens. Tests should check that an owned child view filters on the owner's key, and that an ownerless one returns the base query unchanged.